In the BLE advertisement change event code, two local names no longer describe what they hold. The variable taken from BleAdsWatchers during unsubscribe is called csrWatcherSingleton, though it is just the watcher for one device key. The object returned by RegMonitorManager.GetInstance is called filter, though it is a registry monitor. Rename both to match what they hold, with no change in behaviour, so the code reads correctly to anyone maintaining it.

While stopping watchers, the code walks the keys of _bleDeviceDict, looks each one up in BleAdsWatchers, and stops the match. The out variable is named csrWatcherSingleton. Nothing in this loop makes it a singleton, and "csr" is unclear, so I'll call it watcher. In the registry setup, RegMonitorManager.GetInstance(serviceKey, false) returns an object that gets Subscribe("State") and has OnRegistryChange attached to RegistryChangeEvent. Calling that a filter is misleading, so regMonitor fits better. I'm only renaming. The order of the calls, the key string, the log message, and the comment saying BluetoothControlPanelTasks must stay the last segment all stay as they are.

Both names are locals inside a single block, so nothing outside this file refers to them and no callers need to change. This is part of a wider naming and readability pass over other files, and there it goes beyond renaming: it also inlines returned locals, replaces `return 0` with `HRESULT.S_OK`, and edits a comment. Behaviour doesn't change, so no new test is needed. It's enough that the build passes and the existing subscribe and unsubscribe paths behave as before.